Cancelling a submission can remove far more approval actions than it should. When a source builds an empty action condition, with nothing set or no condition at all, cancel still loads actions by that condition and deletes them, so it likely wipes unrelated actions. An empty condition should delete nothing, and the document should still be marked cancelled.

Today CancelSubmit always calls LoadApprovalAction(source), deletes the resulting collection, and then sets a CancelApprovalStatus on the source. The load is driven by the condition the source builds. I still need to look at how LoadApprovalAction turns that condition into a query. If no field is set, it probably filters on nothing and returns every action, so a source with an incomplete condition could erase actions that belong to other documents. The fix is to check the condition from source.BuildActionCondition() before loading. It counts as a filter only when it is non-null and at least one of ApprovalItemCode, ControlCompany, ControlOffice, BizReferenceID, or ExtendField1 through ExtendField3 is non-empty. Otherwise I skip the delete. The status update stays unconditional, which keeps the documented promise that the document is marked cancelled even when nothing matched.

I'm keeping this check local to CancelSubmit rather than putting it inside LoadApprovalAction. Other callers may rely on the load as it is, and the risk here is specific to deleting. One cost is that BuildActionCondition gets called twice, once here and once inside the load, presumably. Tests should cover three cases: a null condition and an all-empty condition both leave existing actions untouched and still update the status, and a condition with a single field set deletes only the matching actions.